When pending ("Chưa nhận") delivery rows are sent, rows whose delivery-point code (MaNoiGiao) or delivery-point name (NoiGiao) differ from the previous row can end up under one header, which gives wrong headers and wrong SoLuong counts. Also, the list of MaBBBG1 values built from the results leaves out codes that happen to be contained in a code already listed. Both should be correct.

Today the header loop opens a new header only when MaNoiGiao and NoiGiao both differ from the current header's values. So a row with the same code but a different name, or the reverse, is counted into the previous header, and its SoLuong is too high. The intent is that any change in either field opens a new header. I'll switch the condition from requiring both to requiring either. Grouping stays by consecutive runs in grid order, so A, A, B, A still yields three headers with SoLuong 2, 1 and 1. The write-back of the count before a new header opens stays where it is. I'll update the comment to say "either".

The MaBBBG1 list check uses a plain substring test on v_DsMaBBBG, which is built as "code, code, " with a trailing comma. A code like "BB1" is wrongly skipped once "BB10" or "XBB1" is already in the list. Rather than rebuilding the list as a set, I'll keep the string format that later code probably relies on and make the test match whole entries. I'll prefix the accumulated text with ", " and search for ", " + code + ", ". The trailing separator already ends every entry, and the prefix lets the first entry match too. This assumes v_DsMaBBBG starts empty, which still needs a check. Tests should cover codes that are prefixes, suffixes or substrings of other codes, real duplicates, and grid rows that share a code but differ in name (and the reverse).